Several members of the component graphics types still carry opaque placeholder names. These include the per-layer connector array, the connector count, the text box's line array, its linked-text flag and link name list, and the layer cache reset. Anyone reading connector counting, dimension text updates or export code has to guess what each one holds. Give these members descriptive names so the code reads clearly, with no change in behaviour.

In this file, connector handout and the connector count both walk every layer in GraphProps.Layers. They skip any layer whose _f37bc_ array is null and iterate the rest. The dimension value setter writes a single-element string array into text_box._f303a_. The code that copies _f3611_/_f3612_ into _f247_/_f248_ calls Layers[0]._f3679_() before reading origin and extent. None of these names say what they mean. In practice _f37bc_ is the layer's connectors, _f303a_ is the text lines, and _f3679_ drops cached layer state. So I will rename them to LayerConnectors, TextLines and InvalidateCache. I will also give _f37e0_, _f368e_ and _f3681_ clearer names: ConnectorCount, IsLinkedText and LinkNames.

This is a pure rename, so every use across the project has to move at the same time. That covers layer merging, the DXF-style text output that divides height by the number of lines, and the export code that switches to the link names when the text is linked. Otherwise the build breaks. I will keep the null checks on the connector arrays exactly as they are. The other obscure members (_f247_, _f3646_ and the rest) I leave for later so the scope stays small. A build plus the existing connector-count and text-rendering tests should show that behaviour is unchanged.